Some comments in the stack registry refer to a "CleanedPrefabName" key, and one says callers may pass one in. Neither exists. The method is CleanPrefabName, and the name is always cleaned internally. Readers are misled about the API and the data flow, so the comments should describe what the code actually does.

DefaultRegistry's class summary says it keys on "CleanedPrefabName". The registration comment says "CleanPrefabName", which is the method's name, not the key. In the other helper, a comment claims patches may supply a CleanedPrefabName, but that code calls DefaultRegistry.CleanPrefabName(prefabName) unconditionally. The key is really the string that method returns, so I'll describe it in plain words as "the cleaned prefab name". That avoids implying there is a property or parameter by that name. I'll fix the helper's comment the same way, saying the name is cleaned whether or not the caller already did. This probably assumes cleaning an already-clean name leaves it unchanged, which I should check in CleanPrefabName.

While I'm at it, the AddItem prefix summary says "index-based placement", but the patched overload takes only an ItemData with no position. "Placement in any free space" is more accurate. These are comment-only edits, so behaviour is unchanged and nothing new needs testing.